The driving test drags the gas control with a sideways offset but never checks where the control ends up. We want the test to catch the gas control drifting sideways after a drag, so a misplaced pedal can't slip through.

The test already plays "drag gas 30 200", "drag steer 100 0" and "wait 1". It then checks the Vertical and Horizontal axes, checks that the car is moving and has turned, and checks that the speed text matches CurrentSpeed. None of that covers the gas widget itself. The drag has a horizontal component of 30, so if the control follows the pointer on both axes, the test still passes. I'll add a check to the existing combined assertion: cast s.ui["gas"].transform to RectTransform and require anchoredPosition.x == 0. Exact equality is probably fine, because the intended behaviour is that x is never written, not that it lands near zero.

While in the scene step helper, I'll tidy the zombie lookup. Right now it filters and sorts Zombies() by distance on every step, whatever the action is. It only needs to run for "hit", so other actions get null, and the send then depends only on whether a zombie was found.